The licence and update texts come out wrong. The wait dialogs for checking the licence and checking for updates, the "latest version" box, and the licence page captions all look up their text by casting a `LocalizationStrings` member to an int. That enum's values only reflect the order of the names, not real resource ids, so these lookups can return the wrong string or nothing at all. Each message should show its proper localized text.

In this file, `WaitDialog.ShowDialogStatic` for `MSG_CHECKING_LICENSE` and `MSG_CHECK_UPDATES` gets its text from `Localization.GetString((int)LocalizationStrings...)`. So does the `DTMessageBox` that appends `APP_LATEST_VERSION` after the product name and version. The same pattern appears in the licence view models. The enum's own doc comment says its values are only the names' order, because the numeric ids live in no file of the repo. Casting to int therefore asks the language resource for an id that is probably unrelated to the intended text. I can't give the enum real numbers because I don't know them. Passing name strings to the existing `GetString(string)` would work, but it gives up compile-time checking of the names. Instead, I'll add a `GetString(Enum)` overload to the `Localization` wrapper that forwards to `DTLocalization.GetString` with the enum, which probably resolves it by name. Then I'll drop the casts everywhere `LocalizationStrings` is used and update the enum comment to match.

Other enums such as `MessagesId` are still cast to int elsewhere. Whether their values are real ids needs a separate look, so I'm leaving them alone here. The existing wizard test compares `ExpiresCaption` against the expected string for `FIELD_TRIAL_EXPIRED`. It should do that lookup through the enum path too, and it should confirm that the caption is the named text rather than whatever happens to sit at the ordinal's id.